Our DB-level server tests repeat boilerplate that other test classes already share. Two tests fetch the current, previous and next periods with the same three calls. The login-date test edits the saved server.json by hand: parse it, change one field, write it back. The host-driven test classes are moving to a common base with their own way of editing that file. I want the DB tests to use the same shared pieces so the file edit is written only once. The tests must still check the same things and must not slow down.

Right now Periods_OneEndedOneRunningOneNext and Periods_NoneRunning both call Run on db.GetCurrentPeriodData, db.GetPrevPeriodData and db.GetNextPeriodData in that order before asserting. The order matters. Periods_NoneRunning compares PrevPeriodData.Period to CurrentPeriodData.Period, so anything that fetches periods has to keep that sequence. Separately, the login-date test stops the server and opens server.json in its dir with JsonNode.Parse. It sets Users[0].LastLoginDate to yesterday in "yyyy-MM-dd HH:mm:ss" and writes the file back before restarting. That is the only reason this file imports System.Text.Json.Nodes.

For the periods, I'll put a small protected helper on DbTestBase next to Enter. Both test classes, the one using ServerFixture and the one using NoPeriodFixture, derive from that base, so one definition covers both tests. It only bundles the three calls and changes no assertions.

For the file edit, the host-test base already carries ServerFile, Tables and an edit-and-write routine. I'd rather expose the raw read-modify-write as a static that takes a path and an Action<JsonNode>. The DB test builds its own path, Path.Combine(dir, "server.json"), with no "server" subfolder. That is a different layout from the host tests, so it can't reuse ServerFile and has to pass the path in. Making the routine static means DbTestBase doesn't need to inherit from HostTest. That matters because HostTest's Dispose deletes its own temp dir and resets invincibleMode, which the DB tests don't want. The instance-level edit in HostTest should then probably be built on the static one so there is a single writer. With the inline parse gone, the System.Text.Json.Nodes import can go here, though the host base still needs it.

The edit must happen while the server is stopped and before Server.Start(dir) runs again, or the running server may overwrite it. The ordering stays as it is. To check the change, the existing assertions are enough. The periods tests should pass unchanged, and the login-date test should still see the update take effect after the restart. That shows the static edit really writes the file that Server.Start reads.